The ball speed scripts carry unneeded clutter. BallSensitivity and BallSetUp each keep a private field that only passes a computed speed along before it is assigned. They also hard-code 2000.0f as the default speed even though speedConstant already holds that value. Clean this up so each script has a single source for the default speed. Behaviour must stay the same: the same speeds come out and the same debug output appears.

Right now BallSensitivity keeps a private float, tmpSpeed, that has no purpose beyond staging. In Start, ballScript.speed is first set to the literal 2000.0f. Then tmpSpeed is set to speedConstant, overwritten at once with slider.sliderValue*speedConstant/speedConstantValue, and finally copied into ballScript.speed. OnPress and OnClick repeat the same compute-then-copy. The field is never read anywhere else in the file, and its first assignment in Start is dead. BallSetUp does the same thing with chosenRatioValue in place of the slider value. The literal 2000.0f duplicates speedConstant, so if someone tunes the constant, the two could drift apart.

I'll assign the computed expression straight to ballScript.speed, drop tmpSpeed from both classes, and use speedConstant for the initial default. I'm keeping that default line. It is overwritten right away, but it documents intent, and I'd rather not change the sequence in Start. The formula, the order of evaluation and the Debug.Log calls all stay untouched, so the resulting speeds are identical: slider 0.5 gives 2000 and slider 1 gives 4000. Since tmpSpeed is private, nothing outside either class can depend on it. Any test would only need to pin down that after Start, OnPress or OnClick, ballScript.speed equals the value times 4000, with 0.5 giving 2000.